The jobsite page has three related problems. When I leave it and come back, it no longer reacts when a data refresh completes. If the jobsite list is empty while a jobsite is selected, the page crashes while restoring the selection. And after a user switches jobsite, the page keeps holding the old jobsite code, even though the rest of the app already points at the new site. I want the page to keep receiving refresh results on every visit, to cope with an empty list, and to stay in sync with the selected jobsite.

The page subscribes to Constants.RefreshStatus from APITracker in its constructor, and OnDisappearing unsubscribes. Nothing adds the subscription back. On the second and later visits, OnRefreshCompleted never runs, so the page misses every refresh outcome. That matters all the more because fetchData is async void and not awaited: RefreshStatus is the only way the page learns how the fetch went.

I will re-subscribe in OnAppearing. I could instead drop the unsubscribe from OnDisappearing, but that would keep a hidden page handling refresh events. It also risks keeping the page alive through the MessagingCenter reference. The constructor's subscribe and the first OnAppearing would both register, so I unsubscribe right before subscribing. That way the page never receives the same message twice. I will keep the constructor's subscription for now and update its comment to match.

In setUISelection, the condition uses a non-short-circuit &. That does not matter here, because both sides are plain values. The real problem is that listSource stays null when the list was empty, so calling FirstOrDefault on it throws. A null-conditional call makes selectedJobsiteItem null instead. The existing null check then skips the selection, which is the behaviour we want when there is nothing to select. I will fix the comment that currently says the lookup throws.

In the jobsite-change path, DataManager's currentJobSiteDetail is set to the new site before fetchData runs, but currentJobsiteCode is left unchanged. Anything on this page that compares against currentJobsiteCode afterwards sees the old site. I will assign it from jobSiteDetails.code at the same point. Whether prevFetchedJobSite is used to roll back on a failed refresh, and whether that rollback should also restore currentJobsiteCode, still needs a look in OnRefreshCompleted.

Tests should pin down three things. Navigating away and back, then firing RefreshStatus, should call OnRefreshCompleted exactly once. An empty list with a selected jobsite should not throw and should leave nothing selected. After a jobsite change, currentJobsiteCode should equal the code of the new DataManager detail.